The baseline solver types the GNSS carrier frequencies, wavelengths and speed of light as bare numeric literals over and over: 1.57542e+09, 1.2276e+09, 2.99792458e+08, 0.19029367279836487 and others, in each combination setup and antenna-correction call. They are hard to read, easy to mistype, and any fix to one copy can miss the others. The solvers should take these values from one shared definition of GPS, BDS and Galileo frequencies and wavelengths and the speed of light. Numerical results must stay exactly as they are now.

This routine sets up per-system combined wavelengths and ionosphere coefficients with GetCombinedWavelength and GetCombinedIoef. It passes raw frequencies for GPS L1/L2, BDS B1/B2 and the GPS L1/Galileo pairing with 1.17645e+09. It then subtracts an antenna correction from every single-difference model through GetSdAntiCorrection, which takes carrier wavelengths as literals such as 0.19029367279836487 and 0.24421021342456825. For GLONASS it divides 2.99792458e+08 by per-satellite frequencies, and the inter-frequency bias term and its design column in AA[s, 3] divide that same literal by combined wavelengths. The same literals appear in the reference-satellite block and again in the per-satellite loop. Other solver files copy them again.

Nothing here computes wrongly. The problem is duplication. A frequency and the wavelength that goes with it sit in different places with no visible link between them. Someone reading 0.2483493695843067 cannot tell it is the BDS B2 wavelength. I want one definition, so I will route these values through the Constant class: F1, F2, F5, F1_CMP, F2_CMP for frequencies, B1, B2, B1_CMP, B2_CMP for wavelengths, and C for the speed of light. The same mapping has to be applied in the sibling solvers that build wl, wl2, Ioef3/Ioef5, WaveGps/WaveCmp/WaveGal and their anti-correction calls, so the whole family agrees.

I could compute each wavelength inline as C divided by the frequency. The GLONASS branches already do that. But a named wavelength reads better in GetSdAntiCorrection calls. A quotient could also differ in the last bit from the literal in use now, and then results would not be bit-identical. So the wavelength constants must hold exactly the values of the literals they replace. I still need to check how Constant defines them, and whether B1 is written as a literal or as an expression. Also, 1.57542e+09 and 1575.42e6 are the same double, so either spelling maps cleanly onto F1.

Edge cases. In the GLONASS reference branch the variables lam1 and lam2 go into GetCombinedWavelength as frequency arguments, and the code divides C by them to get wavelengths. The naming is unclear, but the arithmetic only swaps the literal for C, so behaviour holds. The Galileo anti-correction calls currently pass 0.25482804879085386 as the second wavelength. Constant.F5 appears to be the matching frequency, so I should check whether a matching wavelength constant already exists before I touch that argument. If none exists, I should record that as a gap to close, not leave it unnoticed. In another solver the BDS CL_lc2 and fc_lc2 calls still spell 1561.098e6 and 1207.14e6. Those also need a look, so the cleanup is complete.

The factors that stay literal, cita1/cita2, FixWaveFactor and AmCoefN1 (0.5620437956204379, 1.983683984542722), are combination coefficients, not physical constants. I leave them alone here. The GLONASS comment that points to "line 482" is a fragile reference, and I should recheck it once the code settles.

A test should pin down results that do not change. That means running a fixed multi-system dataset through each solver before and after, then comparing baseline components, fixed ambiguities and the GLONASS frequency-bias estimate exactly, not within a tolerance. A small unit check that each Constant wavelength equals the literal it replaced, bit for bit, and that C/F1-style quotients match where they are used, would catch silent drift in the shared definitions.